Calling DestroyAllTextures does not release textures that were registered by name, so they remain alive with their GPU resources. Loading an image whose bits per pixel is not supported throws, but leaks the SDL surface first. Both cleanup paths should release everything they own.

Today DestroyAllTextures walks the `textures` list and then resets it to an empty list. Its own comment admits that textures registered in the name dictionary are never visited, so those textures are never destroyed. I want the registry to be the source of truth. I'll iterate `Textures.Values`, call Destroy on each, and then replace `Textures` with a new empty Dictionary<string, Texture>. Replacing the dictionary instead of calling Remove inside the loop avoids changing the collection while enumerating it. I still need to check whether the old `textures` list is used anywhere else, and whether anything caches a reference to the dictionary that would keep pointing at the old one.

In the loader, the switch on `format.BitsPerPixel` throws in its default case before the surface is freed at the end. I'll call Sdl.SDL_FreeSurface(image) just before that throw so the surface is not leaked. The normal path still frees it once after upload. Tests should check two things: after DestroyAllTextures, every registered texture is destroyed and the registry is empty. And an image with an unsupported bit depth still raises the exception.